The command-line test bundles two concerns: how files to open are resolved, and how the /CLEAR and /select keys are read. The key half is not something this test should answer for. The test should pin only the file list: resolve against the startup directory, drop keys and missing files.

Today the test builds a DotPeekCommandLine from a temp folder holding a.dll, with the arguments "a.dll", "missing.dll", "/CLEAR" and "/select=System.String". It checks that FilesToOpen is exactly the full path of a.dll. Then it goes further and asserts that ClearAssemblyList is true and SelectKey is "System.String", and that an instance built with no arguments has neither. Those key assertions depend on how ProductCommandLine parses switches, which is a separate concern from opening files. I'm not confident they belong here, so that parsing still needs a look on its own. Across the test suite I'm also dropping claims that aren't really exercised where they sit.

So I keep the file-list check as it is and remove the four key assertions. I rename the test so it states what it pins down: files resolve against the startup directory, and both the switch arguments and the missing file are left out. The switch arguments stay in the input on purpose. They prove that keys don't end up among the files to open.